HatManager produces compiler warnings about locals that are assigned but never used. Examples are the sequence built when a hat becomes bought and the hat object created in changeHat. checkIfAllHatsBought also carries a flag through extra steps only to return a comparison. The warnings bury messages that matter. The goal is to clean these up without changing any behaviour, as part of a warning cleanup across the game's manager scripts.

In the bought-hat animation, the DOTween sequence is stored in a local sq that nothing reads. Dropping the variable and keeping the expression as a plain statement still builds the sequence and queues its Appends and callbacks. In changeHat, the result of Instantiate goes into created and is never used. Calling Instantiate without keeping the result still puts the prefab under hatParent. checkIfAllHatsBought starts a bool tr as false, sets it in an if, and returns it. Returning the comparison of hatsbought against all2DHats.Count-2 directly gives the same result. I leave the counting loop and the -2 offset as they are, because this work is about warnings, not logic.

The same kind of cleanup is needed in UIManager, SocialManager and GameManager. That covers redundant casts, initial values that are overwritten, and return values kept in temporaries. A side-by-side check should show that nothing behaves differently. The hat still scales down and back up with its colour set to white. The instantiated hat still replaces the existing child. checkIfAllHatsBought still returns true only when the adjusted count equals all2DHats.Count-2. No test setup changes, but the scripts should compile without these warnings.